A tween whose final state has its own duration snaps to that state's position at the start of its time window. It does not arrive there by the end of it. Sampling the tween in the middle of the first state's duration should give a point halfway to the last state. Sampling within the last state's duration should show the last state held. Animations otherwise jump early and look wrong.

Tween.GetState looks up the states by elapsed time. The last state seems to be treated as reached as soon as its window begins, so a two-state tween with one-second durations, from the origin to x = 2, probably gives 2 at half a second rather than 1. The likely cause is in how GetState picks the pair to blend. Either the index is taken by a bound of the wrong strictness, or the final state's duration is left out of the total. I'd rather fix the lookup so each state's duration is the time spent moving from it towards the next. I don't want to special-case the last state. Once the final target is reached it is held for the rest of its duration.

Edge cases are a time exactly on a boundary, a time past the total, and a single-state tween. Callers of GetState in the pack animation also need a look. The test in PackTests builds a tween directly and pins the value to 1 at 0.5 and 2 at 1.5, to three places.